When the app server cannot be reached, logging in fails silently. InicializaServer gets no error, and the caller carries on as if it were connected. Also, on reconnect, the previous WCF channel is just dropped and never closed. Connection failures should surface as a failed login with the connection error text, and old channels should be cleaned up on reconnect.

Today ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError, and returns 0. InicializaServer raises a COMException only when the result is 1, so an unreachable server looks like success. Returning 1 from those catch blocks fixes this without a separate code path, because InicializaServer then throws with the connection text. I would rather not add a special check in InicializaServer that reads g_Txterror alongside a 0 result. In Set_Appserver, com is replaced with a new channel and the old one is never closed. That old channel is often faulted by then, so Close would throw. I abort it through IClientChannel instead, guarding against null on the first call.

For tests, the login test closes the host, then tries Ingresar("clave"). It should return 1 with a non-empty error. The reconnect test grabs the private com field by reflection before Reiniciar. After the next write it asserts that the old channel's state is Closed, which is where Abort leaves it.